For device types at or past the end marker of the device-type enum, the scope/IO page still asks for per-device input names. Those tables have no row for such types. It should fall back to the general input names for any type outside the per-device range, so the page opens cleanly.

Right now the constructor calls InitIOItems with a flag that only checks whether m_eCurrentDeviceID is at least PLCIOVM.FirstDeviceID. The per-device name tables are indexed by device type minus FirstDeviceID. They have exactly DeviceTypeID_MarkerEnd minus FirstDeviceID rows, which is what the new IOTablesTests pin down. A device ID equal to or above DeviceTypeID_MarkerEnd therefore passes the check and probably indexes past the end of those tables. The fix is to also require m_eCurrentDeviceID to be below _EDeviceTypeID.DeviceTypeID_MarkerEnd, and to update the comment to give the half-open range. I could instead clamp or bounds-check inside InitIOItems, but the caller already decides between per-device and general names, so the range belongs in that decision.

The other places that index PropNamesPerDevice, such as PLCIOVM, probably need the same guard and still need a look. A test should pin the table length against the marker, which the new table test does. It should also build this view model with a device type outside the range and check that the general names are used.